When a business day gets two cost runs, for example a sale, a cost run, another sale and a second cost run, Sales by product counts the earlier sale's cost twice. Its cost of goods then no longer matches the P&L's, and the profit shown under it is wrong. Each sale's cost should count once, however many cost runs its day gets. Then Sales by product agrees with the P&L on cost of goods and profit. The ledger posting for a later run should stay as it is today: only what the day's cost moved since the last posting.

Today SqliteCostFoldPoster writes one cost_fold_input row for every movement in the day's effects on every run. Each row holds the movement's whole folded cost. The Dr 5100 / Cr 1300 pair is already a delta: it covers only what the day's cost moved since the last generation posted. The input rows are not deltas. So after a second successful run of the same day, a movement that both runs fold has two rows, each carrying its full cost. Anything that sums cost_fold_input per movement over the day's successful runs, probably the Sales by product report, counts that movement twice. The P&L follows the deltas and does not.

One option is to make readers pick only the latest successful run per day. That means every reader has to learn that rule. I would rather make the rows additive, so summing them is always right. A movement's first row holds its whole effect. A later row holds only the change. Before inserting, I read the day's existing sum per stock_ledger_uid from cost_fold_input, joined to cost_fold_run where outcome = 1 and business_day matches, grouped by movement. For each effect, if the movement has no prior rows I write the full ScaledUnits. If its prior sum equals the new value I skip it. Otherwise I write the difference. The summary comment changes to match. Uuid7Storage.FromBytes decodes the blob key, which is why the Core.Identity using is needed.

There are edge cases. A movement folded earlier but missing from the current effects gets no correcting row, so its earlier sum stands. I should check whether that case can happen, for instance through a void, and whether it then needs a negative row. A skipped unchanged movement leaves no row in the later run. Any code that reads a single run's inputs as that run's full picture would break with this, so readers of cost_fold_input by run_uid need a look. The read has to happen before this run's rows exist. It does, because the run's own outcome is not yet counted or its inputs are not yet written.

The test should reproduce the scenario: opening stock, a sale, a cost run, a second sale, a second cost run. It should then assert that Sales by product shows the cost of the three pieces sold, once each, and that its cost and profit equal the P&L's cost of goods.